The data log dialog cannot open a log from its list of recent files. Choosing a recent entry should load that file in place of the open log, and a plain Open should still let the user pick the files. Without this, reopening a recent log means browsing for it again.

The dialog's code-behind currently only collapses the top row of the ribbon grid. It has no handler for the Open command, so the recent items and the Open button cannot get separate behaviour from it. I'll add a command handler, OpenExecuted, that reads the command parameter. If the parameter is a non-empty string, it is the path of a recent item and goes to DataLogViewModel.ReadFile. Otherwise the handler calls OpenFile, which lets the user choose. One handler keyed on the parameter is simpler than binding the recent list to a separate command.

If the DataContext is not a DataLogViewModel, for example before it is set, the handler returns and does nothing. The XAML still has to bind the Open command to this handler and pass each recent item's path as the CommandParameter, and I'll need to check that wiring. A test should confirm that a recent item with a path reads that exact file, and that an empty or missing parameter falls back to the file picker.